Every method in the PririRex game layer carries a "Prog_" prefix: Restitution, DealCommandAtK, End, DaGuoDi, SetIcon, Settlement, DealCommandsAtY, and the helpers they call. The prefix adds nothing and makes the code harder to read and search. I want the prefix dropped everywhere, so that overrides, base calls and calls into the shared loading, mask, sound and poker-manager singletons all use the plain names. Comments that mention these methods should name them the same way. Game behaviour, including the reconnect flow, must not change.

Right now this desk controller overrides a set of virtual methods that all start with "Prog_". It calls its base implementations under those names and reaches into other classes the same way: SSWYUILoading.Instance.Prog_Show and Prog_ShowLodingLable, SSWYUIMask.Instance.Prog_Lock, PririRexSoundHelper.instance.Prog_PlayBgMusic, and RALREVANPokerManager.instance.Prog_UpdateMyHandPokerByMySelf. Prog_Restitution rebuilds the table after a reconnect. It raises a loading screen and a "recoverygame" lock at priority 99 and ends by starting the Prog_WaitUnlock coroutine through Main.instance.StartCoroutine. Its own comment says that coroutine is what releases the lock, so it has to stay the last step.

The prefix runs through the whole module, so it can't be fixed in one file. An override only compiles if the base class declares a method with the same name, so the base classes, the proxy (ddzproxy.Prog_Init becomes Init), the loading and mask singletons, the sound helper and the poker manager all have to be renamed together with this file. I'll strip the prefix mechanically across the project rather than add wrapper methods or aliases. Keeping both names would leave two ways to call each method and wouldn't remove the clutter the task is about.

Some touch points aren't plain method names. One sibling class keeps static DelegateBridge fields named after the method they patch, such as __Hotfix0_Prog_Restitution, and I'll rename those to match. Whatever hotfix tooling or scripts look those fields up by name probably needs checking so the lookups don't silently stop firing. Comments also point at methods by name: the one in DealCommandAtK saying the field order must stay in step with Prog_Restitution, the WaitUnlock note, and the load-list notes about Prog_LoadResCallBack and Prog_LoadAudioFinish. Those should use the new names so they don't point at methods that no longer exist.

A blind search-and-replace has edge cases. Stripping "Prog_" must not change notification strings like "JzdDeskMediatorsetheroheadnoanmation", or any data keys, because mediators match on those. I also need to make sure no class already has an unprefixed method with the same signature. End, Init, Load and Show are common names and could collide with an existing member or hide a Unity or framework member. The compiler should report hidden-member conflicts as warnings, so I'll check those rather than ignore them. Calls made by reflection, SendMessage or string names wouldn't be caught by the compiler, and that probably needs a grep for quoted "Prog_" strings.

The order of operations stays as it is. This includes clearing the ace markers before the rebuild, resetting the feng button flag only when NpreFirstOnePosi differs from NfirstOnePosi, Settlement leaving red-ace markers up while clearing small back markers, and DealCommandsAtY refreshing the hand after the base call. DaGuoDi still takes the seat from the first character of the command string. Only the identifiers change.

For checking, a clean build of the whole solution is the main gate, since a missed rename on either side of an override fails to compile. After that, a test should run the reconnect path, feeding Restitution a recorded command and confirming that the loading screen and the "recoverygame" lock go up and are released once the coroutine finishes. It should also exercise DealCommandAtK, DaGuoDi, Settlement and End and confirm they send the same notifications in the same order as before, so the rename is shown to be behaviour-neutral.